When a print job's photo link cannot be downloaded, or the printer is missing or refuses the job, the program reports "Printing" and never follows with "Failed". It may also leave the downloaded photo on disk. The caller needs a final "Failed" status so the job does not look stuck. No photo file should be left behind, and the program should still exit normally.

Main deserializes printData, printer and paper, then calls ReturnJson with "Printing" before it awaits PrintFile. PrintFile reports Success or Failed on the same object, but only on the paths it handles itself. An exception from the download, from an uninstalled printer, or from a printer that rejects the job escapes Main. Then Environment.Exit(0) never runs, no final status line goes out, and image.jpeg may stay in the working directory. I could add handling to each failure point inside PrintFile. Wrapping the single await in Main is simpler, though, and it also catches failure paths I have not listed.

In the catch I delete image.jpeg. File.Delete does not throw when the file is missing, so a failed download is fine. Then I report "Failed" and fall through to Environment.Exit(0). The comment above the "Printing" call needs to mention the catch as well. A theory test should cover two cases: a link that returns 404, and a printer named NoSuchPrinter. For each it should assert exit code 0, the statuses "Printing" then "Failed", and that no image.jpeg remains.